The XML remoting layer drops or corrupts events in several everyday situations. Text with non-ASCII characters such as "grüße" does not arrive intact. A package that reaches the server in two TCP segments is not read as one package. When an EventReceived handler sets remove to true, a different package leaves ReceivedPackagesQueue, and the handled one stays. frmProcessing should finish only when the event it waits for arrives, not on any event. All of these should work reliably, and the tests should cover each case so they do not come back.

Today WritePackage encodes the package with Encoding.Default, while ReadPackage decodes the bytes with Encoding.UTF8. Any character outside ASCII therefore changes in transit. The fix is to write UTF-8 as well, so both ends agree. Decoding with the system code page instead would keep the mismatch between machines, so I match the reader. To pin this down, I am changing the existing send-to-host test to carry "to client: grüße" and to check that the client sees exactly that text.

For split packages, ReadPackage builds up a buffer passed by ref and looks for the zero terminator. The scan restarts at terminator rather than at buflen, which is where the newly received bytes begin. After the try block, success is decided by testing terminator == 0, when it should depend on whether a terminator was actually found. I will scan from buflen, move isterminated out of the try block, and return null whenever it is false. Data that arrives late then stays in the buffer for the next call, and we never parse half a package. The test opens a raw TcpClient, does the HOST handshake with GetHOSTPackage, and reads the reply with ReadPackage. It then sends a UTF-8 event in two parts, the first 10 bytes and then the rest, with a short sleep between them. The server must record "split". The sleep is there so that the read poll probably gives up between the halves, which forces the partial-buffer path to run.

The remove flag is inverted in practice. The data exchange loop enqueues the package, calls OnEventReceived, and calls Dequeue when remove is true. Dequeue takes the oldest entry, so with any backlog it discards some other package and keeps the one the handler asked to drop. I considered rebuilding the queue without that element, but it is simpler to call the handler first and enqueue only when remove is false. Both steps still run under the queue lock. I will also reword the parameter doc to say the package won't be kept. The test sends "keep me" and then "drop me", waits until the handler has seen "drop me", and asserts that the queue holds exactly "keep me".

Several smaller things need fixing too. shutdownDataExchangeEvent is created inside the thread delegate, so a Stop that runs right after Start can find it null or replace it. I will create it before the thread starts, on both the server side and the connection side. The keepalive values of 10 and 1 are read as milliseconds, so I am changing them to 10000 and 1000. In the accept loop, a failed Accept ends the loop with break, and an exception while setting up the client is not caught. I will continue on Accept failure and wrap the per-client work in a try block.

Before any test change, the frmProcessing test constructs the form with "EVENT" and closes it as soon as any event arrives, so it cannot tell a matching event from another one. I will construct it with "DONE" and send an unrelated "other" event first, followed by one that carries a Cmd element with the value DONE. That probably relies on how frmProcessing matches the filter string, which I still need to check. The example program needs the same update so it keeps working.

Overall, the tests should show that UTF-8 text arrives unchanged, that a split package is read once and in full, and that remove keeps exactly the packages that were not removed. The split peer is closed in the finally block together with the hosts.